The generated SWIFT message classes, MT991 among them, pass arguments by parameter name in their definition code: constructors, base-constructor calls and AddElement calls. The names they use do not agree from file to file. MT991 and MT990 use Label and Description, MT190 mixes a positional first argument with Description, and MT196 uses Identifier and Name. At most one of these sets can match the real signatures, so the definitions probably fail to build or break whenever a parameter is renamed. The definitions should build the same message trees without depending on parameter names.

Right now InitSwiftMessageDefinition in MT991 builds its tree with named arguments everywhere except the two choice definitions. SwiftMessageDefinition, SwiftTagDefinition and SwiftTagSubItemDefinition get Label: and Description:. Tags receive sub-items through AddElement(SubItem:). The message and the two choice definitions receive tags through AddElement(Element:). The constructor that wraps an existing message calls base(Message: message). The choice definitions are already built positionally as ("Choice", ""), so the file is inconsistent even within itself.

The trouble is that these names are a contract with the framework's signatures, and the message files do not agree on that contract. MT190 writes Description:, MT196 writes Identifier: and Name:, and MT196's constructor passes CreateTags: true. They cannot all match the same constructors, so some files probably do not compile, and every file breaks on any future rename. MT190 also calls SwiftTagChoiceDefinition("Choice") with one argument while the others pass two, which probably leans on an optional parameter or an overload that I still need to check.

I considered fixing the names to match whatever the definition classes actually declare. That keeps the fragility, and it means a rename across many generated files. Dropping the argument names entirely is simpler. Every call here passes label then description, in the order the constructors take them, so positional arguments express the same thing without coupling to names. I'll use the same shape everywhere, including ("Choice", "") for MT190's choice, so the generated files look alike. Any using directives that turn out to be unused, like the Subelement and Helper ones in the Category1 files, can be dropped at the same time.

The risk with removing names is overload resolution. AddElement(SubItem:) and AddElement(Element:) may name parameters of two different overloads. Positionally, the compiler then picks by argument type. A SwiftTagSubItemDefinition passed to a SwiftTagDefinition, and a SwiftTagDefinition passed to a SwiftTagChoiceDefinition or to the message definition, should still bind to the intended overload. I want to confirm no class has two AddElement overloads that become ambiguous, for example one taking a common base type. The same goes for base(message) and base(true): there must not be a second single-argument base constructor that would now be chosen instead. I also need to keep the order of the two strings exactly, since swapping label and description would compile silently.

Everything else in MT991 must stay untouched. That means the order in which elements are added, and the tag names :20:, :21:, :32B:, :52A:, :52D:, :57A:, :57B:, :57D:, :71B: and :72:. It also covers the CRLF child delimiters and Infix ordering, 32B having no delimiter, both choices being non-mandatory, 57B's MandatoryButCanBeEmpty with its two optional sub-items, and 72 being optional. The same edit applies to MT990, MT190, MT196 and the other message classes that use the named form.

A test should build each affected message and compare its definition tree against what it was before. It should check labels and descriptions in the right slots, child counts and order, tag names, delimiters and mandatory flags. For MT991 it should also parse a sample carrying 52D and an empty 57B, and one with neither choice present, to pin down that optional choices and the empty 57B are still accepted. Finally, a build of the whole project confirms that no overload ambiguity crept in.